The test helper that turns screen coordinates into art-scale distances is called `Cells`. That name suggests a grid or tile unit, which this code does not have. What it really does is divide by `PixGame.PixelScale`, so it returns a count of art pixels. Readers of the movement and room-transition assertions should see at a glance what unit the expected numbers use. The name should say that.

The static helper `Cells(float x)` in the test class returns `x / PixGame.PixelScale`. The tests use it to check player placement relative to a room's `StartX`: 25 in the hallway, 11 after pressing E into the kitchen, and a range of 85 to 95 after holding left. The game code places objects the same way, as `StartX + PixGame.PixelScale * 40`, so the test numbers are art-pixel offsets. "Cells" hides that link and invites a grid reading. I'll rename the helper to `ArtPixels` so the assertions read as "the player is 25 art pixels from the room start". This matches how room layout code multiplies by `PixelScale`. It is a pure rename, so the formula and every expected value stay as they are.

I'll update each call site in this file. There are three I know of in the shown tests, and I should search the file for any others. Related cleanups in game code probably go along with this, such as the misleading `unreachableDestination` variable that is really a bush. They don't affect this helper. No new test is needed. The existing assertions must still pass unchanged, and that proves the rename kept behaviour intact.